Opening "create scheduled target" from the equipment FOV overlay always puts the scheduler dialog into mosaic mode, even when the overlay has mosaic turned off. The dialog should open for the chosen target with the overlay's equipment preselected, and it should not force mosaic mode.

Today EquipmentFovComponent calls _createScheduledTargetDialog.ShowAsync with a long argument set. It passes imagePlanId and sessionStartTime as null, equipmentId as equipment.Id, useMosaicMode hard-coded to true and hideMosaicToggle set to false. The accompanying comment admits that mosaic is forced even when the overlay's mosaic setting is off. The cause is that hard-coded true. The null arguments are just noise.

The dialog's ShowAsync probably now takes a smaller signature: the target plus a preSelectedEquipmentId. So rather than wiring the overlay's mosaic state into useMosaicMode, I'll pass only the target and the equipment id, and let the dialog pick its own default mode. I still need to check the other callers of ShowAsync that used the old parameters, and update them the same way. A test should check that opening the dialog from the overlay preselects equipment.Id and does not start in mosaic mode.